The SMS gateway address is hardcoded in four places in this class: the three sendSms.do calls and the batchreply.do reply-fetch call. When the provider changes its domain, or a deployment needs a different gateway, someone has to edit and rebuild the code. The base address should come from the application's configuration so operators can change it per installation without recompiling. Outgoing messages and fetching replies should keep working as they do now, with the same query parameters, the same signing and the same handling of results.

Each SMS path in this class builds its request URL the same way. It reads username, password and productid from the first row of the dataset, makes a tkey timestamp in yyyyMMddHHmmss form, signs the password with jiami applied twice and lowercased, then glues everything onto a fixed gateway prefix. Three paths add sendSms.do and pass the result to Tool.PostData3. The reply fetcher adds batchreply.do instead. The prefix is the only part that differs from one deployment to another, yet it sits as a literal in four places.

I want one setting for the base address, and each call site adds its own endpoint name to it. I'm using an appSettings key, SMSPlatformURL, read through System.Web.Configuration.WebConfigurationManager.AppSettings. That keeps the endpoint names sendSms.do and batchreply.do in code, since they are part of the API, and moves only the host and path prefix out. There is an INI reader in the project, and I could have added a key to the INI file that InputBox already reads. But the gateway address is deployment configuration and not user state, so the standard config file fits it better. It also needs no extra file-path setup before the first send.

I'm keeping the rest of each expression exactly as it is: the parameter order, the double-jiami password, the ToLower calls, and the GB2312ToUTF8 conversion of content. The first send path still writes its log line with the password masked by the password=[^&]* regex. That regex runs on the full URL, so masking still works whatever the prefix is. The reply fetcher still logs the platform's raw return text.

There are edge cases with plain string concatenation. The configured value has to end with a slash, because the code appends "sendSms.do" directly. A value without the trailing slash gives a broken URL. If the key is missing, AppSettings returns null, and concatenation turns that into an empty string. The request then goes to a relative "sendSms.do?..." address, and PostData3 will probably throw or return something the Split(',') checks don't expect. I'm not adding a fallback to the old literal, because that would hide a misconfiguration. Still, the key has to be present and documented with its trailing slash in every deployment's config.

Other things have to change along with this. The project needs a reference to System.Web for WebConfigurationManager. The configuration file needs the SMSPlatformURL entry. This code also sits next to WinForms types such as InputBox. Outside a web host, WebConfigurationManager probably falls back to the executable's own config file, but I still need to confirm that on the real host. I should also look for any other literal copy of the gateway address elsewhere in the project.

A test should set SMSPlatformURL to a known value with a trailing slash. It should then check that each of the four paths builds a URL that starts with that value, followed by sendSms.do or batchreply.do, with the same query string as before. It should also check that the logged URL still shows password=***. A second case with the key left out should show clearly what happens, so a missing setting gets noticed and is not lost silently.